The medium-voltage cable has no working network-level component. The source file meant for `NetMVCable` holds a second copy of the per-operating-mode state class `ExploitationNetMVCable` instead. That state class already takes a `NetMVCable` as its owner, but nothing gives the network cable its behaviour. The network cable needs to expose its MV cable equipment and current solution with their proper types, produce its display result, and take part in controller-managed sizing and solution wishes like other interconnections. Without this, MV cables cannot be sized, displayed or re-proposed correctly across exploitation modes.

Right now this file defines `ExploitationNetMVCable`, the per-mode state of a medium-voltage cable. It keeps an empty synchronized-property dictionary, reports `IsSynchronized` as true, and returns `Guid.Empty` as its Id. It recalculates power demand in `InitComponent` and whenever the defined voltage changes, and its `Clone` rebuilds the dictionary for the new mode id. That per-mode state class already expects a `NetMVCable` owner, yet the network-level class this file should hold is absent here. I am replacing the file's contents with the `NetMVCable` definition. I still need to confirm that `ExploitationNetMVCable` lives in its own file elsewhere in the project, because the new class constructs it and would not build otherwise.

`NetMVCable` derives from `Interconnection` and passes `ElectricalNetworkComponentTypeEnumeration.NetMVCable` to the base constructor along with the `MVCable` item and the `FunctionalBlock`. It also implements `ISizingResultManagedByController` and `IHasResult`. The base class already stores the solution, the equipment and the sizing result as general types. Rather than making every caller cast, I add typed wrappers that forward to the base members. `CurrentSolution` exposes an `MVCableSolution`, `ElectricalComponent` exposes an `MVCable`, and `SizingResult` exposes a `CableSizingResult`. `SizingResult` is declared with `new`, which probably means the base property is not virtual. The casts behave differently. `CurrentSolution` uses a hard cast, so a wrong solution type throws. `ElectricalComponent` and `SizingResult` use `as` and yield null on a mismatch. I leave that asymmetry as it is but keep it in mind for callers.

The factory hooks are small. `CreateDisplayResult` asks `DisplayResultFactory` for an MV cable display result and sets both `IsManualOrAlternateChoiceManaged` and `IsManualChoiceEnabled` to true. `CreateExploitationElectricalNetworkComponent` returns a new `ExploitationNetMVCable` for the given mode id. That class in turn handles power-demand recalculation per mode. `CreateNewSizingResult` returns a `CableSizingResult`. `ClearDisplayResult` only defers to the base for now.

For controller-managed sizing, `ISizingResultManagedByController` always returns true. `UpdateNetComponentSizingResult` hard-casts the incoming result to `CableSizingResult`, so a controller passing another kind of result gets an exception rather than a silent null. It then pushes the result's current solution into the `MVCable` through `UpdateComponentWithSolution`, and finally calls `UpdateComponentPropertiesContainingSizingResult`. One edge case is a `CableSizingResult` whose `CurrentSolution` is null; that would throw inside this method. I should check whether the controller can ever send such a result.

`UpdateSolutionWishes` only acts when a current solution exists, and otherwise leaves the existing wishes untouched. When there is a solution, it builds a fresh `MVCableSolutionWishes` and copies five fields from it: conductor number, conductor core, rated voltage, cross-section area and live conductor type. Rebuilding the wishes object each time, instead of mutating the old one, avoids stale fields lingering from an earlier solution.

Tests should pin down the following. `CreateNewSizingResult` yields a `CableSizingResult`. The display result has both manual-choice flags set. The exploitation component created for a mode is an `ExploitationNetMVCable`. `UpdateSolutionWishes` copies all five fields when a solution is present and leaves prior wishes unchanged when it is null. `UpdateNetComponentSizingResult` stores the result, applies its solution to the `MVCable`, and throws on a non-cable result.